The Monitor class has a couple of unclear names. The constant for how many times call data is requested before an endpoint refresh is forced is misspelled ("Retrival"). In the end-of-call logging, the error-rate variable is called "arate", which says nothing about what it holds. This is part of a wider cleanup of misspellings and vague names across vMonitor. Please fix the names in this class so the code is easier to read and search. Behaviour and log output must stay exactly as they are.

Today Monitor has a private constant CallDataRetrivalAttempts set to 5. It is used in two places. First, when a call's data request fails, the code compares errorCount against it with a greater-than-or-equal check, then asks _monitorInterface.IsCallExist whether the call still exists. Second, it goes into the warning logged when isReconnectionNeeded is true. Separately, when a call ends, the code divides errorCount by requestCount into a local named arate, guarding against a zero requestCount. It logs the value multiplied by 100 with one decimal place, then removes the entry from _callDataRequests. Neither problem is a bug. One is a misspelling that breaks searching for "retrieval"; the other is an opaque name.

I am renaming rather than restructuring. The constant becomes CallDataRetrievalAttempts and the local becomes errorRate, and every expression that uses them stays as it is. That way the change can be reviewed as purely cosmetic. Because the constant is private and compile-time, renaming it cannot affect callers outside the class. I still need to search the rest of Monitor for any other references, since a missed one would fail to compile rather than silently misbehave. The value 5, the comparison, and the division guard all stay untouched.

The two log message templates must keep the same text, so anything parsing them keeps working. Only the argument names change. No new test is needed for the behaviour. What should hold is that the project builds and that the warning and the "callinfo" line produce the same output as before for the same inputs.